The shell combo box code refers to two of its member types by meaningless one- or two-letter names: the array that holds the listed PIDLs, and the root object at offset 288 that raises folder-change notifications. Every cast and signature that touches them is hard to read and easy to get wrong, and the same problem runs through the string types used elsewhere in the module. I want these types to carry names that say what they are, with no change in layout, offsets or behaviour, so the combo box code can be read and maintained with confidence.

Right now the CShComboBoxEx functions reach their members through pointer arithmetic and cast to unclear types. kh, the SetAtGrow for the PIDL array, takes an `ai*` and calls ArraySetSize with nIndex + 1 when nIndex is at least the int at offset 8, the m_nSize field. The constructor builds the tooltip at 172 and passes `(u*)(combo + 288)` to ConstructComboRoot. The destructor frees the pointer at 168, destroys the tooltip and calls DestroyComboRoot on the same `u*`. Adding an item calls ArrayAdd on `(ai*)(combo + 292)`, clearing resets that array with ArraySetSize(…, 0, -1), and SetCurrentFolder calls FireFolderChanged through GetComboRoot on the `u*` when bNotify is set. None of these names say anything, so a reader has to check the struct declarations to learn that `ai` is a 20-byte array with m_pData, m_nSize and m_nGrowBy, and that `u` is a 4-byte handle wrapper.

The fix is a rename and nothing else. I rename `ai` to PidlArray and `u` to ShComboBoxRoot in the struct declarations, in the m_Control and m_Pidls fields of CShComboBoxEx, and in every cast here. I could also drop the offset arithmetic and use m_Pidls and m_Control directly, since the struct now names them. But that changes how each access is written and is harder to check against the layout. Keeping the `(nint)combo + 288` and `+ 292` expressions and changing only the type in each cast keeps the emitted code identical and the change easy to review. The same goes for the `ATL.c`, `ATL.d`, `ATL.g` and `ATL.j` string pointers in the other files, which become CString and CSimpleString. The `k` struct has the same 4-byte handle layout as `u`. It is removed, and ComboBoxItemData.m_Value becomes ObjectRoot. That type is probably defined elsewhere, and I need to confirm it.

Several helper signatures must follow the new types or the build breaks: ArraySetSize, ArrayAdd, ConstructComboRoot, DestroyComboRoot and GetComboRoot all take these pointers, and their declarations still need a look. Anything else that names `ai`, `u` or `k` must also be found and updated, because the old names disappear.

Since nothing should behave differently, the checks are structural. PidlArray must stay Size 20 with m_nSize at offset 8. ShComboBoxRoot must stay Size 4 with its handle at 0. m_Control must stay at 288 and m_Pidls at 292. A behavioural test should confirm that SetAtGrow grows the array only when nIndex is at least m_nSize, that clearing leaves the array empty and the combo reset, and that SetCurrentFolder with bNotify still fires the folder-changed event with the new PIDL.